The path-to-quads routine in the display code is harder to read than it should be. A loop bound has a vague name, `num`. A local, `thd2`, is only a copy of `_width` but looks like a second, separate thickness. I want the names cleaned up so readers don't think the two edge offsets can differ. The drawn output must stay exactly the same.

Today the routine counts segments as path.Count - 1 and stores that in `num`. It also copies `_width` into `thd2` and then passes `_width` and `thd2` as the last two arguments to Geom.GetOrthoPoints. This happens once per segment start and once more for the final point, which reuses the direction from path[path.Count - 2] to the last point. `thd2` never changes after assignment, so both offsets are always equal. The separate name only suggests a distinction that doesn't exist. I'll rename `num` to `segmentCount` to match the comment about segments. I'll drop `thd2` and pass `_width` directly for both offsets.

This is a pure rename and inline, so behaviour should be identical. The loop bound, the global conversion through localToGlobal, and the order in which pairs are added to `_points` all stay put. The later loop that starts at index 1 over `_points` is untouched. A test could render a short path and check that the edge points match the output before the change. For example, five curve points should give five pairs.